The JAM connector configuration is unreliable from the management console. The console looks for a config file under a name that does not match the documented one. It also upper-cases the configured folder, so on a case-sensitive file system the file is never found. Config entries whose value contains a colon, such as a host with a port, are silently skipped when saving changes. On top of that, a registered client whose JAM connector is not yet registered just reports the status and never gets the connector registered. The console should find, read and write the connector's config correctly, and should bring the connector's registration up to date on its own.

The path used by GetJamConfigChanges and UpdateJAMConfigChanges is built from two parts. The first is jamxmlFileDirectory, taken from the JAMConfigFilePath app setting and passed through ToUpper. The second is the JAMConfigxmlname constant, which today is "\HP.JAMC.Config.xml". The doc comment already says the file is "\IXVEVO.JAMC.Config.xml", so the constant is simply wrong and needs to change to match. Upper-casing the directory does nothing on Windows, but on a case-sensitive file system it points at a folder that does not exist. I'll keep the folder as the user wrote it and only Trim it, because stray whitespace in an app setting is a plausible mistake. A missing setting still throws inside the type initializer, now from Trim instead of ToUpper. I'll update the comment so it says that, and so it no longer calls the result upper-cased.

When UpdateJAMConfigChanges saves, each entry is split on ':' and skipped unless it gives exactly two parts. Any value that contains a colon, such as a URL or host:port, produces three or more parts and is quietly dropped. Limiting the split to two parts keeps everything after the first colon as the value. The existing Count() == 2 check then still rejects entries that have no colon at all. A key containing a colon would be split in the wrong place, but property names probably never contain one.

The registration-status handler publishes JAMRegistrationStatusPayload and does nothing more. Where the JAM connector is not registered but the client itself is (LicenseManagerInstance.IsRegistered), I want the console to fix this itself. It should publish a RegisterJAMClient string payload and then NotifyControllertoStartJamTimer, so the JAM timer keeps retrying until registration succeeds. This uses notification enums that already exist rather than calling registration code directly, which keeps the controller decoupled the same way the rest of the handler is. I still need to check that this block really is the not-registered branch, and that whoever subscribes to RegisterJAMClient copes with being triggered again on each status check.

Alongside this, the command interpreter stops throwing on command names that are missing from the command library. Those commands now fail and leave the queue, and GetCommandMessage falls back to the name itself. Tests should cover four things. First, the config path ends with the IXVEVO file name and keeps the configured case. Second, an entry like "url:http://host:8080" is written with its full value. Third, an entry without a colon is ignored. Fourth, an unregistered connector on a registered client publishes both notifications, and an unregistered client publishes neither.